The shared export item base class and its sibling classes now use a different vocabulary. The identifier, the property collection, the flag set on duplicates, the drawing's file list and similar members all have new names. The drawing file class still uses the old names, so it no longer compiles against the rest of the export code. It needs to follow the same naming as the package, part and model document classes without any change in behaviour. Separately, the file state should also be able to say whether a drawing file belongs to a part, an assembly or a cast unit.

Today the drawing file class builds its three columns (file name, date and path) into the base class's Cells collection. It reads and compares the base Identifier, walks each parent drawing's Files list, and sets Selected on a file that it turns into a duplicate for packaging. In the changing files the base vocabulary is Id, Properties, LinkedItems, Matches and Exists. The drawing type exposes DrawingFiles. Every old reference here therefore breaks. The fix is a straight rename to match the base: Cells becomes Properties, Identifier becomes Id, Files becomes DrawingFiles, and Selected becomes IsModified.

I'm keeping this to renames rather than adding compatibility aliases on the base class. The package, part and model document classes are being converted the same way, and aliases would leave two names for one thing across the export code. The one rename I want to look at more closely is Selected to IsModified. Duplicates are marked with it right after being added to the export dependents, in both the early-return branch and the fall-through branch. I still need to confirm in the base class that IsModified plays the same role Selected did in whatever decides what gets packaged. If it does not, duplicates could drop out of the package.

For the file state, I'm appending three values: Part, Assembly and CastUnit. They are numbered 4, 5 and 6, after Removed. The existing numbers (Unknown 0, Current 1, Duplicate 2, Removed 3) stay as they are, in case anything stores or compares the numeric state. Several places compare against Duplicate with a plain inequality, for example the keep-folder copy and the package's drawing collection. With these comparisons, files in any of the new states count as primary files. That is probably what is wanted, but it needs a look wherever state is set or switched on.

Outside this class, the package class changes its identifier handling and its drawing-file iteration. It also changes the FTP send-option comparison. The part item switches to Properties, Id and LinkedItems. The model document moves its link lists to Matches. Any remaining callers that reference Drawing2.Files, Identifier or the old collections have to be found and updated too, including the XML import code that sets Id from the identifier attribute.

A test should load a drawing file from XML and check that the id and name attributes land in Id and Name. It should also check that the three user properties are reachable through Properties under their names. It should run the keep-folder copy and confirm that only the non-duplicate file with the matching name gets the new path. Finally, it should confirm that a file packaged as a duplicate ends up with Duplicate state and IsModified set.